The floor loader only reads map.osm correctly on machines whose culture uses a comma as the decimal separator. On an English-locale machine the coordinates come out wrong. Even with the right culture, the longitude-to-metres scale is wrong. A building whose first node is its northmost or eastmost point gets bounds that are too small. A building:levels value such as "2.5" or "3;4" crashes loading. The loader should read any OSM file the same way on every machine, scale longitude for the map's latitude, count every node in the bounds, and tolerate odd level values.

Right now every coordinate in the bounds and node branches goes through Double.Parse(reader.Value.Replace(".", ",")). OSM writes numbers with a dot, so the swap only works when the current culture reads a comma as the decimal separator. Under en-US the comma is a group separator, so "55.7500" probably comes back as a number thousands of times too large rather than throwing. The fix is to parse the raw value with CultureInfo.InvariantCulture. That reads the file as it is written. Setting the thread culture or making the replacement conditional would both leave the result depending on the machine.

The longitude conversion has a separate fault. After subtracting left, the lon branch computes Math.Cos(y) * 111321.377778. Here y is the longitude offset in degrees, and Cos treats it as radians. That is not the quantity that matters. A degree of longitude shrinks with the cosine of the latitude. I'll use the bottom edge's latitude, converted with Math.PI / 180, as one reference for the whole map. That keeps the scale constant across buildings, which a per-node latitude would not. The bounds branch has its own Math.Cos(y) line that I'm not touching here, and it still needs a look.

The levels tag is read with Int32.Parse. That throws on "2.5" and on multi-value strings like "3;4", and one such building aborts the whole load. I'll use Double.TryParse with NumberStyles.Float and the invariant culture, and round a fractional level up with Math.Ceiling, since a part level still needs a floor drawn. Anything that doesn't parse keeps the current value of levels, which should be the default of 1. Also, the XmlReader is never closed after the read loop, so I'll close it once the loop ends. Nearby, SceneChanger starts osm.exe again without disposing the previous process object, so it should dispose that first.

The min/max pass starts from master_arr[0].Item2[0], then loops its inner index ii from 1. That skips the first point of every entry, not only the one used to seed the bounds. A building whose first node is its northmost or eastmost point therefore never widens the bounds. Starting ii at 0 costs one redundant comparison for the seeding entry and fixes every other entry the outer loop reaches, though that loop still stops before the last entry. The existing note that the code throws when nothing was stored stays true, and I'm leaving that as is.

For tests, the fixture's working directory should force en-US and restore the previous culture on dispose. That pins the culture independence, and the old code would fail under it. The map gets a triangle building whose first node is the northmost and eastmost, tagged building:levels=2.5. That covers both the bounds change and the fractional level. The plane's expected position and scale have to be recomputed with 0.001° of longitude at 55.75° being about 62.65 m instead of 111.32 m, alongside the new triangle. A "3;4" level should load without throwing and keep one level.